In the platform controller, the field that holds the platform's horizontal movement sign is named as if it were a speed. It only ever holds 1 or -1 and is what GetOutput reports, so the name misleads anyone reading or extending the class. The nested condition in Start that guards the speedFactor calculation also reads awkwardly. Both should be tidied up without changing behaviour.

Right now the private float moveSpeed is only assigned 1 or -1 in Update. That happens when the platform reaches target or start and start.x differs from target.x, and GetOutput returns it. So it is a sign of travel along x, not a magnitude, and calling it a speed invites someone to scale it or mistake it for the speed actually used to move the platform. I'm renaming it to direction. It is private, so the only uses to update are the two assignments and GetOutput. Subclasses override the virtual methods rather than touching the field, though I'll check that nothing else reads it. I'm leaving the moveSpeedtype flag alone for now.

In Start, the two nested ifs guarding the speedFactor division become a single condition joined with &&. The short-circuit keeps the same semantics: speedFactor is set only when both the x and y offsets are nonzero, so there is still no division by zero. A test should pin down that GetOutput still returns 1 or -1 at the endpoints, and that a purely vertical or horizontal path leaves speedFactor untouched.